Several WebUI test classes each keep their own private copy of the same control-tree search, plus other small helpers such as extension lookup and the wakeup-file path. The copies drift apart and get in each other's way. The tests should share one version so every class finds controls the same way.

This test class has its own private Find(Control, string). It walks the control tree depth-first and returns the first control whose Name matches, checking the root first. The job tests keep a near-identical generic Find<T>, along with Ext, Field, Call, Poll and a private _wakeUpFile path. I want one shared Find<T> in WebUISetup, which the test classes can then pull in through a static using. With that in place, this class's copy becomes redundant, and keeping both would leave the single-argument calls resolving oddly next to the imported generic. So I drop the local copy and call Find<Control> where the click and value test needs a plain control.

The shared version casts with "as T". For Control that is the same as today: root included, and null when nothing matches. The job tests switch to Harness.Ext and the now-static Harness.WakeupFile. A test should confirm that nested controls and the root itself are still found by name.